Nothing in the agent test suite checks what happens when a department is set to authenticate against the SMTP server before sending replies. I want coverage proving that a reply only reaches the customer's mailbox when the department's stored credentials are correct. With a wrong password, no mail should arrive. That way a regression in authenticated sending is caught before it reaches users.

The existing tests send ticket replies through a department that never uses SMTP authentication, so the code that logs in with the department's user name and password is never exercised. I plan to add one fact that switches department 1 to UseSmtpAuth with EmailUserName 'testsupport'. The test then runs a reply twice, first with the matching password 'testsupport' and then with 'wrong-password'. Each pass creates a fresh ticket and posts a reply through frmTicketReply.aspx with the SendLeaveOpen action. The reply body carries a marker that includes the password and site.Run, so a mail left over from another pass or another run cannot produce a false match.

The success case asserts that a mail is found in the customer mailbox within a 30 wait. The failure case asserts that nothing arrives within a shorter 10 wait. That absence check is the weak spot: the window has to be long enough to mean something. Because the department row is shared state, I reset UseSmtpAuth to 0 in a finally block. I probably should also check whether other tests rely on the EmailUserName or EmailPassword values that this test leaves changed.